The connection check with a time limit can give a wrong answer when one check overlaps another. Today every check shares one wait signal and one success result. So a connect that answers late, after its check has already timed out, can wake up or decide a later check against a different endpoint. A dead endpoint can then read as reachable, or a live one as failed. Each check should report only on its own connect attempt, whatever the timing or the number of checks at once. Callers rely on this answer to decide whether a hub can be reached.

Right now TimeOutSocket keeps a static ManualResetEvent named TimeoutObject and a static _isConnectionSuccessful. Connect resets the event, starts BeginConnect with the TcpClient as state, and waits up to timeoutMSec. CallBackMethod clears the flag, calls EndConnect, sets the flag, and always sets the event in finally. Suppose an attempt times out. Connect returns false, but its BeginConnect is still running. When that callback fires later, it writes the shared flag and sets the shared event. If a newer Connect is waiting by then, it wakes early with an answer that belongs to someone else. Two calls on different threads race in the same way: one call's Reset can also wipe out the other's signal. The comment that the flag is "cleared first" does not help, because it clears the shared value.

The clean fix is to give each call its own state. I'll add a small private ConnectAttempt class that holds the TcpClient, its own ManualResetEvent and its own IsConnectionSuccessful. I'll pass that object as the BeginConnect state and cast AsyncState back to it in the callback. A late callback then signals only the event of its own abandoned attempt, which nothing waits on any more. I could lock around the statics or count attempts by generation, but that keeps the shared state alive and still serialises callers. Per-call objects also make the Reset step unnecessary. Timeout handling and return values stay as they are. A refusal and a timeout still both return false, and the existing comment says so.

A test should pin this down. Start a connect to an endpoint that answers slowly and let it time out. Then run a second Connect to a closed port. The second must return false even when the first callback lands while it is waiting. Two Connect calls at once to a live port and a dead port should each get their own result.